The machine identity source does not build on Windows. Looking up the disk serial by walking from the logical disk through its partitions to the physical drives fails to compile. That blocks the Windows-specific identity from being produced at all. It should compile and return the first non-blank drive serial, or null when no drive reports one.

The lookup opens a ManagementObject for the volume and iterates logicalDisk.GetRelated("Win32_DiskPartition") with var. The enumerator of a ManagementObjectCollection types its items as ManagementBaseObject, so var infers that type. GetRelated is defined on ManagementObject, not on ManagementBaseObject, so the inner call currentPartition.GetRelated("Win32_DiskDrive") does not resolve. The inner drive loop has the same typing, although it only needs the indexer.

I could cast each item by hand inside the loop body. Declaring the loop variable as ManagementObject does the same cast in the foreach and keeps the using-dispose pattern the comments describe. Instances returned by GetRelated are probably ManagementObject at runtime. If one were not, the foreach cast would throw InvalidCastException instead of silently skipping it. The early return on the first normalized serial stays the same, as does the null fallback. This path is hard to unit test without real WMI. The main check is that it builds, plus a Windows run that confirms a serial, or null, comes back.